ThreadService<T> keeps static lists of task and thread entries that every caller of a given T shares. Several threads can create entries at once, or stop a group while others are being registered. Nothing guards those calls, so concurrent Add or RemoveAll on a plain List can corrupt it, lose entries, or throw. Registering and removing entries needs to be reliable under concurrent use, so that group stop and lookup keep working.

Right now Instance adds to S_Task, and both InstanceControl overloads add to S_Thread, with nothing guarding the call. The group-stop routine calls S_Thread.RemoveAll(item => item.GroupName == Key) once its loop has stopped the group's threads. These lists are static per closed generic type, so any caller using the same T touches the same List instance, and List is not built for concurrent mutation. Two simultaneous Adds can overwrite a slot or leave the count inconsistent. An Add that runs during a RemoveAll can be lost or can trigger an exception. I'll wrap each Add and the RemoveAll in a lock on the list itself. That is the smallest change that serializes mutation. Swapping to a concurrent collection would change the public field types that other code probably depends on, and that needs a look first.

Iteration stays unlocked for now, including the stop loop and the group query. The summary comment should state this honestly rather than still say there is no locking at all. Enumerating while another thread adds can still throw, so locking readers, or snapshotting under the lock, is still open work. A test should start many threads that call InstanceControl for the same T, possibly while a group is being removed. It should then check that S_Thread's count matches the number of registrations that were not removed, and that no exception occurs.